Under Mono, the register grids (groups, customers, products) break when a user types into the grid's built-in new-row line. That line adds a row of its own, and leaving a typed row with Tab, Enter or a click fails. Users need a reliable way to add entries directly in these grids. A blank row should always wait at the bottom for the next entry. It must never be saved as an empty record, and it must not show up in printouts.

In this group form, Paivita fills the "Ryhma" table and binds it straight to the grid through bindingSource1, so adding a row depends on the grid's new-row line. Under Mono that line misbehaves. My plan is to stop relying on it. The new-row line itself probably has to be turned off in the designer, which still needs a look. Instead, I keep a real empty DataRow at the end of the table using the shared helpers on gb. After Fill I call LisaaTyhjaRivi. In CellEndEdit I call it again, so once the user types into the blank row, a fresh blank one appears after it; the helper only adds a row when the last one isn't already empty. Before da.Update I call PoistaTyhjatRivit, so the trailing blank row, which is in the Added state, is never inserted. Paivita then puts a new one back. I chose a real table row because edits made there go through the binding like any other row, with no Mono-specific workaround in the grid.

The uniqueness check in the validating handler still loops to Rows.Count - 1, so it now skips the empty last row instead of the new-row line. Only its comment needs updating. The customer and product forms need the same hooks, and their printing should count rows with RivienMaara. A test should cover three things: saving with only the blank row inserts nothing, typing a group and then ending the edit yields exactly one new blank row, and a duplicate number is still refused.